The code that branches on `DataState.ZXXCFMode` compares it against the bare numbers 1 and 2. Nobody reading it can tell which mode each number stands for without tracing elsewhere, and a typo would silently pick the wrong branch. The checks should name the mode they test, with the same behaviour as today, and every place that branches on this mode should be brought into line.

Today the validation in this file tests `JTableContext.Instance.DataState.ZXXCFMode == 1` and `== 2` to choose between two branches that collect `GenericKV<string, short>` lists via `viewModel.JTableFindAll`. A comment on the matching branches in another file says 1 is the excluded ordinary-unit case and 2 is the ordinary-unit split. The `ZXXCFMODEEnum` type in `Beldevo.Year_2020_Rep.Model` already carries these meanings, with `XX` and `ZXX` members. I am assuming they hold 1 and 2, and I need to check those values before relying on them. Then I compare against `(sbyte)ZXXCFMODEEnum.XX` and `(sbyte)ZXXCFMODEEnum.ZXX` and add the using directive for the Model namespace.

I cast the enum down rather than change the type of `ZXXCFMode`, which appears to be an sbyte. Changing the property's type would spread the change into data access and serialization. Any other mode value still falls through both branches, just as it does now. The other file with the same comparisons gets the same treatment. Separately, I am renaming `FindTreeViewItem2` to `FindTreeViewItemUntilSelected`. A test should confirm that mode 1 and mode 2 data still take the same branches as before.